The logging/measurement flow still depends on the device's internal measurement list. A paused session resumes, and a communication dropout is recovered, by sending a restart command to the device. Calibration readings come from a dedicated record-calibration command, and each channel is measured through a basic per-channel call. I want the application itself to drive the cycle. After a resume or a dropout it should wait for the next slot on the original interval grid, and it should measure the configured calibration reference channel directly. That keeps logged timestamps aligned and makes recovery predictable.

Today the measurement loop relies on meas_basic in three ways. It calls MeasBasic(i) for each channel. On resume, and after a comms dropout while waiting, it calls sendCmdControlRestart(0). For the calibration record it calls SendCommandRecordCalibration, and in the retry path it first sends the restart again. GetCalCH fills an int array, but nothing here indexes into it. The effect is that the cadence after a pause belongs to the device, so the first sample after resuming can fall off the interval grid the session started on.

I'm switching the per-channel call to Measure(i, bMeasData, cToken). This matches the other loop, which already replaces MeasCH(index) with the same call, so both paths share one implementation and one cancellation token. Where the restart command was sent outside the retry branch, I'm calling LoggingWaitPause(cToken) inside the Task.Run so the first measurement waits for the next grid slot. This covers the resume branch and the comms-dropout wait branch. The retry branch no longer re-sends anything before calibration. For calibration, calCH becomes a single int. A new OcvCalMeas(calCH) forwards to meas_basic.TriggerMeasure(calCH - 1, bMeasData), so the channel stays 1-based in settings and 0-based at the device call. I chose that over extending the old record command because it reuses the same trigger path as normal channels.

Other work follows from this. GetCalCH's signature has to become out int, and the calibration-timing enum reference changes to OCV_CAL_TIMING. The CommonDialog using also goes. LoggingWaitPause's exact behaviour still needs a look, especially whether it returns promptly when cToken is cancelled. Tests should pin down three things: a resumed session's first timestamp lands on the original interval grid, OcvCalMeas passes calCH - 1 for a 1-based setting, and cancelling during the wait ends the loop without taking another measurement.